In the skill level-up test, the local variable holding `play.Account` is named `server`, even though its type is `GameServer.Account`. That reads as if it were the server itself. It should be named after what it holds, so the assertions on role skill level and coin are clear to readers.

The test drives the UI through `play.Type` to level up skill "101" on the first role. It asserts that the screen shows "LevelText: LV:2". It then takes `play.Account` into a local called `server` and checks that `server.Data.Roles[0]` has that skill at level 2 and that `server.Player.Coin` is 4500. Finally it compares with the client-side `PlayerManager` coin. The name `server` is misleading: the value is a `GameServer.Account`, one player's server-side account, and the `server.Player.Coin` check sits right next to the client `PlayerInfo.Coin` check, which invites confusion.

I'm renaming the local to `account`, matching both the type and the `play.Account` property. This is a pure rename inside one test method. The assertions and expected values stay the same, so the test checks the same behaviour. I'm not touching other tests here, but similar `server` locals elsewhere probably deserve the same look.